Two parameter item classes in the table-edit data items, ItemParameterDispFixed and the nibble-based one, override Equals but still return the base object hash from GetHashCode. Two items that compare equal can therefore hash differently, so dictionaries, hash sets and LINQ Distinct treat them as different. GetHashCode should agree with Equals for both classes.

Both classes override Equals, and ItemParameterDispFixed also has a typed Equals(ItemParameterDispFixed). Their GetHashCode just returns base.GetHashCode(), which is probably reference-based. That breaks the contract that equal objects hash equally, so hash-based lookups miss logically equal items. The fix is to derive the hash from the same fields Equals compares. For ItemParameterDispFixed that looks like ParameterId, Unit, FrameNumber, TableNumber, ColumnNumber and RowNumber. For the nibble class it looks like ParameterId, NibbleDataId, Pos, Size, InitialValue and NibbleName. I still need to check each Equals body so the field sets match exactly.

I'll use the 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing in checked builds. I'm not using HashCode.Combine because it may not exist on the target framework. Unit and NibbleName are reference types and may be null, so they contribute 0. A null-safe Equals has to treat two nulls as equal to match. Tests should show that two separately built instances with equal fields have equal hashes and collapse to one entry in a HashSet. They should also cover null Unit and null NibbleName. One more thing needs a look: if these objects are mutated while stored as hash keys, they will now get lost in the collection.